This part of the program tree code brings in a using alias that renames ProgramTreeItemViewModel to ProgramTreeViewModel. As a result, the tree node view model appears under a name that is not its real type name. Readers have to look up the alias to learn which class is built when tool function block nodes and Grafcet transition section nodes are created. The code should use the real class name directly, without changing behaviour. This fits the wider cleanup that replaces unclear local names in the program tree module with descriptive ones.

At the top of the file, the alias ProgramTreeViewModel points at ProgramTreeItemViewModel in the ModuleProgramTree.ViewModels namespace. The alias is used to build the plain node for a tool user function block, which is then inserted into _toolsUserFunctionBlockPous at index pou.PouIndex - 1. It is also used to build the transitions section node that is added to a Grafcet result's Children. The alias name looks like a different type, so it hides what is actually constructed.

I am removing the alias and writing ProgramTreeItemViewModel at both call sites. I am not renaming the class, because other code probably refers to it by that name. The alias is local to this file, so dropping it is the smallest change. For the bare name to resolve, the ViewModels namespace or an equivalent import must already be in scope here. I still need to check that, and also check that no other type named ProgramTreeItemViewModel causes an ambiguity. I also need to search the file for any other remaining use of ProgramTreeViewModel, or it will stop compiling. The neighbouring files get the same kind of cleanup: names like irtvm, prout and estn become rungItem, mastPou and eventNode, with no change in logic.

This is a rename only. The constructor arguments stay the same, including CanEditMetadataObject and MenuItemString.TransitionNodeName, and so does the insertion order. The existing program tree tests should still pass. It is worth confirming that tool UDFB nodes still appear at the same index and that the transitions section is still the first child of a Grafcet program.